The private key blob built from an RSA key is laid out wrongly whenever a key part's byte array is not exactly the width the blob format expects. The primes, the two exponents and the coefficient should each fill half the modulus width, and the private exponent the full modulus width. A part that carries a leading zero sign byte, or that is shorter because its high bytes are zero, makes the blob unusable. The blob should always import correctly.

Right now the private key blob copies each part (key.zegysjmw, zegysjmx, zegysjmy, zegysjmz, zegysjna, zegysjmv) with CopyBytes, so each keeps whatever length it arrived with. The blob layout has no length fields. A reader finds each part by offset, assuming half-modulus width for prime1, prime2, exponent1, exponent2 and coefficient, and full modulus width for the private exponent. The parts are big-endian and probably come from integer encodings. In that form a value whose top bit is set gets an extra 0x00 sign byte, and a value with zero high bytes comes out short. Either case shifts every later offset. The total still adds up to the bytes written, so nothing fails here. The damage only shows when the blob is imported or used.

I'll add a small ToFixedWidth helper that allocates a zero-filled array of the target width and right-aligns the low bytes into it. A short value gets zero-padded at the high end, and an extra leading sign byte gets dropped. It returns a new array, so the later in-place reversal never touches the key's own arrays, just as CopyBytes guaranteed. The modulus still goes through CopyBytes and sets the reference width. If the modulus itself carries a sign byte, the widths come out wrong, so that input still needs a look. Truncation is only correct when the dropped high bytes are zero, which is what a well-formed key gives. The same conversion appears in several sibling classes, and each gets the same treatment.

Tests should use a key where one prime encodes shorter than half the modulus and one part has a leading 0x00. They should check that the blob length equals the header sizes plus the modulus length times nine over two, and that the blob imports and signs and verifies correctly.